The service host only loads the networking plugin, so the BririRo backup plugin never runs inside the service even though it exists. The backup plugin should be loaded alongside networking, and it should get a system identifier that distinguishes this machine.

Right now the container setup registers one IServicePlugin, NetworkingNotificationSource under the name "Networking", and the default configuration dictionary only holds the protected storage volume number. Because plugins are found through ResolveAll<IServicePlugin>, each one needs its own registration name. An unnamed second registration would probably replace the default one instead of joining the set. So I register BackupSource under a distinct name, "BririRoBackupPluginV1". The version suffix leaves room for a later plugin version to sit beside it.

The backup plugin probably needs a system identity, so I add "BackupPlugin::ServiceSystemId" to the defaults and set it to Environment.MachineName. That avoids asking for extra configuration. Machine names can change or repeat across machines, so it is a pragmatic default and a configuration provider should be able to override it. That override still needs checking. A test should confirm that ResolveAll returns both plugins and that the default key resolves to the machine name.